The three places in this modeling code that build a ComboMis from Cr and return it inside a FavouritesResult all keep that object in a local named `aa`. The name says nothing about what it holds, and readers have to trace each block to see that it is the combined result being returned. Several other parts of the EMC code are getting the same cleanup of throwaway local names. I want these locals given a clear, descriptive name so the three near-identical blocks read plainly. The behaviour, results and alerts must stay exactly the same.

Today there are three branches that each construct `ComboMis aa = new ComboMis(Cr)`, set its `id`, and end by returning `new FavouritesResult<ComboMis> { Alert = L.Alert, Result = aa }`. The id source differs in each. The first takes it from the log entry whose Lib is 119. The second assigns `idpat`, and the third assigns `id`. Between construction and return, each branch checks `L.Result` and `TotalError` and may call `L.Alert.InternalError("ModError", true)`. The name `aa` is the only problem here. It hides the fact that this variable is the payload of the result.

I'll rename `aa` to `combo` in all three branches, covering both the declaration and the `Result = ...` use. That name matches the type and the role, and it is short enough for the repeated pattern. Pulling the three blocks into a shared helper is tempting because they are so similar. But their id sources and the null handling around them differ: the first uses `?.` on `L.Result`, while the others dereference `L.Result.Logs` directly. A refactor like that would risk changing behaviour. A pure rename keeps the scope narrow, and it matches the renames done elsewhere, such as `o` to `alert`, `temp`/`k` to `sorted`, and `ln1`/`ln2` to typed names.

The edge case to watch is shadowing. Each `combo` is declared in its own branch scope, just as `aa` was, so there is no duplicate-declaration conflict. I still need to check that no enclosing scope in this method already declares a `combo`, because C# would reject that. The fallback branch that returns `new ComboMis(Cr)` inline with the "Make doctor" alert does not use the local and stays as it is. Nothing outside the method can refer to these locals, so no other code has to change.

Existing tests on these paths should still pass unchanged, because the rename cannot change behaviour. If tests are added, they should pin down that each branch returns a ComboMis whose `id` comes from its own source: the Lib 119 log id, `idpat`, or `id`. They should also check that the returned Alert is the same `L.Alert` instance, including when `InternalError` was triggered.